The two per-user notification flags, one for "table states changed" and one for "a cashier notice is waiting", are kept as two separate classes with copy-pasted code. A fix to one can easily miss the other. I want a single shared implementation of these flags. The two flags must stay independent, and existing callers must keep calling them by the same names.

Today CapNhatBanAn and ThongBao are each a static class holding a private static HangDoiThongBao. ThongBao wraps it with InsertAll (DatCo), TimThanhVien and XoaThanhVien, and CapNhatBanAn appears to carry the same wrappers around its own queue. The duplication is the whole problem: the behaviour is identical and only the storage differs. I'll move the code into an abstract generic base, CoTheoNguoiDung<T>, and make each flag a sealed class deriving from it with itself as T.

The generic parameter matters. A plain non-generic base with a static field would give both flags one shared HangDoiThongBao, so raising a notice would also mark tables as changed. With CRTP, each closed type CoTheoNguoiDung<CapNhatBanAn> and CoTheoNguoiDung<ThongBao> gets its own static instance. Turning the flags into singleton instances would force every call site to change. Calls like ThongBao.TimThanhVien(user) should still resolve through the derived name, though I need to check the callers compile. One side effect: the sealed classes are no longer static, so they could be instantiated, which is harmless. A test should pin that InsertAll on one flag does not set the other, and that XoaThanhVien for one user leaves other users' flags set.